The in-game options menu's slide-in and slide-out animations, and the fade of the gray backdrop behind it, do not use the linear easing they ask for. The easing option is misspelled in the tween settings, so it is silently ignored and the default curve runs instead. The menu panel and the backdrop should move and fade at a steady linear rate, as intended.

When the menu opens or closes, OptionsMenu calls iTween with hashes for the panel movement toward destIn or destOut and a FadeTo on graybox. All four hashes pass the easing as "easytype". iTween looks its arguments up by exact key name, so this key is probably never read, and the tweens fall back to the library's default ease instead of iTween.EaseType.linear. Nothing reports the error because unknown keys are just dropped, which is why the typo has gone unnoticed. The fix is to spell the key "easetype" in all four places. I am keeping the literal-string hash style that the rest of the call uses rather than switching to another way of building the arguments, since the only fault is the key name.

The other keys stay as they are: "ignoretimescale", "position", "time", "alpha", "oncomplete" set to TweenIn or TweenOut, and "oncompletetarget". The completion callbacks should still fire. The panel and backdrop should keep their current timings, 0.75f for the movement and 0.55f for the fade. The project may have other misspelled hash keys, so a search for "easytype" elsewhere is still worth doing. A check should show that the panel's position changes at a constant rate across the tween and that graybox alpha moves linearly toward 0.75f on open and 0.0f on close.